When a Bik3 EEPROM image is converted, any output channel whose physical output number is 96 or higher (other than the 0xff "unassigned" marker) should come out disabled in the converted image. Today those entries reach the result unchanged, carrying output numbers the target presumably cannot handle. The same defect is in two similar conversion paths. Both should leave such channels unassigned, with sectors cleared and their third parameter and time zeroed, in the EEPROM being produced.

In both conversion routines, eeprom1 is the image being built: its version minor is set to 0 and, right after the loop, its __TIPO_CONTRALE is copied from eeprom2. The loop over MAX_OC checks eeprom2.oc[i].oc_fisico for values of 96 or higher that are not 0xff. That is the right thing to test. The problem is the writes: they also go to eeprom2, so oc_fisico, settori, param[2] and tempo are reset on the source. The converted eeprom1 keeps whatever it already had, and the source gets changed as a side effect. If eeprom1's oc entries were filled from eeprom2 before this loop, the reset comes too late to affect them. If they are copied afterwards, the fix only works by accident of ordering. I haven't checked which is the case, and the intent is plainly to clean the output.

So I'll keep the condition on eeprom2 and send the four assignments to eeprom1.oc[i]. Testing on eeprom1 would also work if its entries already mirror the source. But reading the source stays correct whatever was copied earlier, so I prefer it. The two routines are near-duplicates, and both need the same fix. A test should convert a source with oc_fisico values of 95, 96, and 0xff. It should assert that only the 96 entry becomes 0xff/0xff/0/0 in the result, and that the source image is left unmodified.